In Form10 (and likewise Form11), typing a count past the pair cap into one of the paired NumericUpDown boxes can make the figure fail to draw. For example, you can type a value instead of using the spinner so that n1 + n01 goes over 19. The form repaints while the pair is still over the limit, and the paint code that looks up values by the summed counts then errors out. The handlers should always repaint a consistent state, with the partner box already pulled back to the cap. That way, typed values that exceed the cap redraw cleanly instead of raising a Paint error.

Each paired ValueChanged handler in Form10 calls Me.Refresh() first and only then checks the pair sum. If the sum is over the cap, it assigns the partner box its capped value. For NumericUpDown1/NumericUpDown01 the cap is 19, and for groups 2 and 3 it is 20. So when a typed value pushes the sum over the cap, the synchronous repaint runs against counts that break the invariant. The test comment says the gamma table in Paint is indexed by the summed counts. An over-cap sum probably indexes past the table, and the resulting exception surfaces through Application.ThreadException. Spinning one step at a time rarely hits this. Typing a large value does.

The fix is to move the Refresh call to after the cap check in every paired handler. I prefer this over other options the code suggests. One alternative is to clamp inside the paint routine, but that would hide the inconsistency rather than prevent it. Another is to lower each box's Maximum dynamically, but that is more invasive and changes what the user can enter. Reordering keeps the existing "the other box gives way" behaviour. When the partner's value is assigned, its own handler fires, finds the sum exactly at the cap, skips the adjustment and refreshes. The outer handler then refreshes once more with the same consistent values, so the extra repaint is harmless. I will also update the NumericUpDown1 comment, which currently describes the refresh as happening before the cap check.

One edge case is the partner's Minimum. The assignment 19 - value (or 20 - value) must be within its range, or it throws. The Form11 comment calls this out, and I should probably confirm the Minimum and Maximum settings on both forms. Form11 has the identical ordering bug with caps of 18 and 19, so the same reordering goes there. NumericUpDown11 and the other unpaired handlers only refresh and need no change.

A test should show the form, put it into the mode that draws the figure, and set the other groups near their caps. It should then assign a group-1 pair whose sum exceeds the cap and pump messages. It should assert that no ThreadException was raised and that NumericUpDown1 + NumericUpDown01 equals the cap afterward. Form11's case, with a cap of 18, is the one to pin down first. A matching Form10 check at 19 would probably be worth adding.